The sending code in the XDE upload worker is hard to follow because many locals have meaningless names: str, str1, path8, num6, str5, str7, flag and similar. A reader cannot tell at a glance which string is the project folder, which is the per-send upload folder, which is the URL scheme, or what the boolean returned by the upload means. I want these locals to have names that say what they hold, with no change at all in behaviour, so that later fixes to the send and retry logic are easier to review and less error-prone.

The worker method builds a user folder under millexdefolder, then a project folder formatted from that folder and str_id_progetto, and keeps that path in a local called str. The prepared file is moved into a subfolder built from the project folder, the send guid and a lookup string, held in path8. That same path8 is reused for the log file path and passed to SendFile. Later, the progress message for leftover folders is assembled from num6, str5 and str7. In the retry loop a local str receives the server reply through a ref argument and is then reported as progress. In SendFile, str1 holds the URL scheme chosen by comparing m_UPLOADPort with a lookup value, and flag holds the result of UploadFiles, which gates the cleanup and is returned. The credential checks reuse str for the error text, which is shown in a MessageBox and then thrown. SetBasicAuthHeader puts the base64 result in str.

The problem is only readability. The same name str means a folder path, a reply message, an error text and an encoded credential, depending on the scope. That makes any reasoning about the send and retry flow, which is already commented as subtle, harder than it needs to be. I plan to rename each local to what it holds: projectFolder, uploadFolder, leftoverCount, leftoverCountText, progressMessage, replyMessage, urlScheme, uploaded, errorMessage and encodedCredentials.

I am deliberately not restructuring anything. The comments around this code describe behaviour that is easy to break. Examples are the order in which directories is listed before the new upload folder is created, the attempt-based percentages, and the Encoding.Default log write. Merging the duplicated username/password checks or simplifying the progress string build would be tempting, but it belongs in a separate change. I am also leaving the StringLookup calls and their integer expressions exactly as they are, since they are opaque and must produce the same keys. Names like str3, str4, str6 and num stay for now, because I have not pinned down what they hold well enough to name them honestly.

The points to check are scoping and collisions. replyMessage is already a name in the first block, where it is passed by ref to SendFile. The retry loop's new replyMessage has to live in a separate method or scope, or the compiler will reject a duplicate local. It probably is separate, judging by the distinct directoryInfo and attemptCount variables, but I will confirm this when building. errorMessage is declared twice, each time inside its own if-block, so that is fine. I also need to make sure no leftover reference to path8, str or flag remains in the later parts of these methods. Examples are the SendFile(path8, ...) call and the final return flag.

Nothing outside this file should need to change, because all of these are locals. Public signatures, the SendFile parameter names and the registry fields stay the same.

For testing there is no new behaviour to cover, so the goal is to show nothing moved. A build confirms there are no stale references or scope clashes. If there is a harness around the worker, it should still show several things with the same values as before. The prepared file should end up at the project folder plus guid subfolder. The log file should be written beside it. SendFile should receive that same folder. The progress text should still combine the prefix, the leftover count and the suffix. For SendFile, a failed upload should still leave the folder intact and return false, and a successful one should delete it and return true.